The symbol reader tests leave three behaviours unchecked. The first is a `using` alias that points at a type (for example `Sb = System.Text.StringBuilder`) rather than a namespace. The second is finding the method for a line inside an async method, which lives in the compiler-generated state machine's `MoveNext`. The third is matching a sequence point against a plain file path instead of a URL. Each should be covered by a test so that regressions in stepping and evaluation show up.

The root scope test checks three imports: two plain namespaces and the `IO` namespace alias. The sample program has no alias to a type. I'll add `using Sb = System.Text.StringBuilder;` to the fixture source in place of the blank line after the `IO` alias, so the later line numbers stay put. The checks at lines 9 and 12 should then still hold. A type alias has no target namespace, so the import reader should probably yield it with alias `Sb` and a null `TargetNamespace`. The expected list gains `("Sb", null)` as a fourth entry, in source order. If the reader currently skips type-alias imports or throws on them, that needs fixing along with this.

For line lookup, `GetMethodsFromLine(12)` is only checked against a plain method. Line 20 probably sits in the body of an async `Run`. Its sequence points belong to the state machine's `MoveNext`, not to the stub. I'll assert that exactly that one token comes back, using `SymbolsFixture.Token("<Run>", "MoveNext")`. I still need to check that the helper resolves nested generated types by that name. The stub should not show up as a second match.

For sequence points, `IsInside` is only exercised with `url`. A breakpoint set from the IDE usually arrives as a file-system path. So I'll also check that `FileSystemPath.TryParse(SymbolsFixture.SourcePath)` matches line 9, column 28. That pins down that both path forms compare as the same document.